When a player picks a language on the language options screen and presses Save, the choice only lasts for the current session. It is never written to the settings file, so after a restart, or after anything reloads the settings, the game goes back to the old language. Pressing Save should store the chosen language on disk, the way other saved options are stored. Then the selection survives a reload and the player doesn't have to pick it again every launch.

In the button handler, the ButtonType.Save case casts the Language toggle to a SelectionMenu. It copies GetSelectedName() into SettingsFile.LanguageCode and then calls ShowOptions(). That only changes the in-memory value. Nothing persists it, so a later SettingsFile.Load() reads back whatever was written to disk before. The fix is to call SettingsFile.Save() right after assigning LanguageCode and before returning to the options screen. I prefer this to saving on exit or in ShowOptions() because it ties persistence to the explicit Save press. Back then stays a true discard. Persisting the choice should not have to wait on some later shutdown path.

The layout code in the same menu builds the Save/Back row. It measures the Save and Back buttons to centre them and places Back to the right of Save. The hover button's length and right-edge helpers are probably being renamed to Width() and Right(), so these calls need to use the new names. I still need to check that the renamed helpers return the same values, so the row's position does not shift.

A test should set a language other than the selectable one, for example "fr", and save it. It should then open the language options and press Save. Next it clears LanguageCode to null and calls Load(). The assertion is that the value read from disk is the one the menu selected, here "en", and not the earlier "fr". That proves the write really happened and the in-memory value alone is not enough.